The labelling code in CybeVex is full of misspelled identifiers. A local integer is called nScaleDenomitor in every point-labelling branch of this converter and in the township/section line converter. Elsewhere the spellings wlTp, strTex, bExsit and strSeperator appear, and the public projection methods are named CreateGeoSpatialRefrence and CreatePrjSpatialRefrence. These names make the code harder to search and read, and they look careless in the public API. I want them spelled correctly throughout, with callers, parameters and doc comments updated to match. Labelling, scale thresholds and projection output must behave exactly as they do today.

In each labelled region of this converter the same small block repeats. It declares an int nScaleDenomitor set to 0, raises it to 500000 when m_eTempLevel equals EgAppExt.E_TEMPLATE_LEVEL.eTemplate (the small template), and passes it to pDispLabel.AddLabelToLayer together with the feature layer, the point shape type, the label expression, the label name and a trailing true. The comments never say "denominator". Only the identifier is misspelled. The township converter declares the same variable once at the top of Convert and reuses it for both the TOWNLSHIP_LINE and SECTION_LINE labels.

Because the name is only a local, renaming it has no effect outside its method. I rename it in each block: the declaration, the assignment inside the if, and the argument. I do this region by region rather than pulling the block into a shared helper. A helper returning the denominator would remove the repetition, and the code does suggest it, but that is a structural change and would blur a pure spelling fix. I keep the 0 / 500000 values, the eTemplate comparison and the final true argument untouched, along with the comments that describe them.

The same cleanup covers several other misspellings. wlTp becomes wellType in the well-type collection loop. strTex becomes strText in FindSingleTextExpressString. bExsit becomes bExists in IsShapeFileExisted. These are all locals, so their renames are self-contained. The strSeperator parameter of BuildTextExpression becomes strSeparator, and the doc comment that mentions it changes too. Callers probably pass it by position, but I still need to check for any named-argument call sites, because those would break.

The risky renames are CreateGeoSpatialRefrence and CreatePrjSpatialRefrence on EgDispProjection, because they are public. I update the definitions, the comment that cross-references CreatePrjSpatialRefrence next to the survey-foot key range, and the two call sites I know about: the one that sets m_spatialReference before AddShapeFileToMap, and the fallback that creates it when null. I still need to search the whole solution for other callers, and for any reflection or late-bound use by string name. If another assembly references these methods, the rename breaks it. In that case I would keep obsolete forwarding methods under the old names rather than drop them silently. Nothing I know of suggests an external consumer, so a straight rename is probably fine, but I should confirm that before committing.

There are no real edge cases in behaviour because no logic changes. The one hazard is a partial rename. A missed occurrence of a local shows up as a compile error, which is easy to catch. A missed mention in a comment compiles fine and leaves stale text, so I grep for each old spelling afterwards, comments included, and expect no hits.

A test should confirm that nothing moved. For both template levels it should check that AddLabelToLayer receives 500000 when the level is eTemplate and 0 otherwise. It should check that BuildTextExpression still produces "vbnewline&[OpName]&vbnewline&[Status]" for OPERATOR and STATUS with the lease arguments. It should check that CreateGeoSpatialReference and CreatePrjSpatialReference return the same spatial references the old methods did. A clean build of the full solution is the main check that every caller followed the renames.